Items that are sold by weight need their own weigh-scale code, which is read from the scale's printed labels. The item master can now carry this code, and callers can send it when they save an item. The save to the database ignores it, so the code is lost. Saving an item should keep its weigh-scale barcode so that labels resolve to the right item.

The item save query, SaveMstItem, is built with UpsertText against mst_item. It takes a fixed comma-separated list of columns that it copies from the item object. The list already has barcode and packet_barcode. The item master class now has a weigh_scale_barcode member as well, but it is not in the list, so an upsert quietly drops it. I will add weigh_scale_barcode right after packet_barcode. The column order probably has to match the parameter binding in UpsertText, so placing it beside the other barcode fields keeps it easy to find. I should check how UpsertText maps names to values before I rely on that.

The mst_item table probably needs a weigh_scale_barcode column. The schema or migration files need a look to make sure the column exists, or the upsert will fail. Any select that loads items for display should probably also return the field. A test should save an item with weigh_scale_barcode "0001" and then confirm that GetItemWeighmentCode gives "0001" back for that item, while a different item gets the next code, "0002".